The CSV report export writes header titles and cell values with no quoting, so any text that contains a semicolon, a double quote or a line break corrupts the file. Extra columns appear and rows split, and spreadsheet tools misread the report. Fields holding those characters should be quoted by the usual CSV rules so the file opens with the same columns and rows as the report. Plain fields should stay exactly as they are written today.

Right now the export joins header titles and column values with ';' and writes each one through a "{0}" format, unquoted. The comment even says fields are written unquoted. So a title like "Cost; net" becomes two columns, a value with an embedded newline breaks the row, and a stray quote confuses readers that expect RFC-style quoting. The separator is ';', so that is the character I must guard, not ','. I'll add one small private static helper and route every header and value through it in both the first-field and later-field branches. It returns the field unchanged when it is null, empty, or free of ';', '"', '\r' and '\n'. Otherwise it doubles the inner quotes and wraps the whole field in quotes. Quoting only when needed keeps ordinary output byte-identical.

Values are objects, so I need a string before escaping. I'll use Convert.ToString with writer.FormatProvider, so numbers and dates keep the culture formatting that Write("{0}") applied through the writer. A null value yields an empty string, which passes through unchanged, as before. I'll also update the comment to describe the quoting. Tests should pin down these cases: plain fields are unchanged, a field with ';' is quoted, embedded quotes are doubled, CR and LF each trigger quoting, null and empty values stay empty, and formatted numbers match the writer's culture.